After a pick, several pickers lose or misreport the user's choice. DropdownDate jumps back to its start date whenever the page renders again, so stepping with the arrows breaks. Select_Enum still shows the old value after a pick. Enum pickers list an aliased value more than once. Picks should hold, show correctly, and appear once each.

Today DropdownDate's OnParametersSet rebuilds the date list and sets _ValueDate back to StartDate on every parameter set. A parent re-render, such as the one its own EventCallback triggers, therefore throws away any step made with the arrows or the list. I'll remember the StartDate, Mode and Periods the list was built from and skip the rebuild when they are unchanged. This is better than tracking "has the user picked" separately, because a real change of inputs should still reset the list. Periods is an array, so the comparison is by reference. A parent that passes a fresh but equal array will still reset, and that is acceptable. The test clicks next, re-renders, clicks next again, re-renders, then clicks previous, and expects start+1, start+2, start+1.

Select_Enum's current test records the bug: after picking top it still shows align-middle. The displayed text probably comes from a value that the pick never updates, so I'll check that and make it follow the pick. An aliased enum like CheckingState gives duplicate values when enumerated, so the choices need to be distinct. The test pins three items, matching the dropdown and radio tests elsewhere.